The helper that builds bare UI game objects in the Host scene-building code is called as if it belonged only to level setup. It is in fact shared by the HUD canvas, inventory, spell book, spell wheel and level-complete screen. The name should reflect that it is a general UI helper so callers are not misled.

Today every bare UI object is made through LevelUI: the level-complete screen's upgrades panel and its stat rows, the canvas and its HUD panels, the inventory tabs and grids, the spell book buttons, and the spell wheel slots. Most of these callers have nothing to do with levels, so the name suggests a scope the helper does not have. I am renaming it to UI. LevelText, which is used right beside it, keeps its name for now. Renaming both together would be a larger change, and I want to keep this one narrow.

The helper's definition has to be renamed, and so does every call site in each Host file. That covers the stat rows built in the loop and the level-complete upgrades object here. Any caller I miss will fail to compile, so the build itself is the test. No behaviour changes, because the name strings and parent transforms passed in stay the same. Existing scene-construction tests should still pass without edits.